The chart tests check that assigning a horizontal secondary scale copies its settings and forces the top-axis scale type. Nothing yet checks the same for the vertical secondary scale, Scale2Y. I want coverage that assigning one keeps its caption and gets the correct right-side scale type, so a regression there is caught.

The existing test assigns a TScalePropsHoriz with Caption "copied" and ScaleLocation slBottom to c.Scale2X. It then asserts that the stored object is a different instance, that the caption came across, and that ScaleType ends up sctXB even though the source asked for the bottom location. Scale2Y is not exercised, so if its setter dropped the caption or left the wrong scale type, nothing would fail.

I'll add a matching assertion right after the Scale2X one. It assigns a fresh TScalePropsVert with Caption "new" and checks that c.Scale2Y.Caption is "new" and ScaleType is sctYL. That pins down two things: the properties are carried over, and the secondary vertical scale gets its fixed type. I'm not repeating the reference-inequality check here. The copy semantics are already covered for X, and this check is about the resulting values. It is a test-only change; the setter itself probably needs a look to confirm it behaves this way.